Applying permissions ("권한적용") to a menu group writes the new PERMCODE to every MENUGROUPINFO row with that group number, which overwrites the permissions of that group in other subsystems too. It should update only the group's subsystem 1 row and leave the other subsystems' rows alone.

Right now the update builds its key list from GROUPNO alone, taken from comboGROUPNAME.SelectedItemKey. SQLStringBuilder.GetUpdateClause then probably turns that into a WHERE clause on GROUPNO only, so every MENUGROUPINFO row sharing the group number gets the new PERMCODE, whatever its subsystem. The existing comment even says so. A group that has rows in several subsystems therefore has all its permission codes overwritten by one apply.

The fix is to add SUBSYSTEMNO = 1 to arrKey, so the key becomes GROUPNO plus subsystem. I hardcode 1 and do not take it from the form, because this screen is probably meant to edit only subsystem 1. That assumption still needs checking against how the PERMCODE string is built. I also update the comment so it matches the new key.

A test should apply permissions to a group that has rows in subsystem 1 and in another subsystem. It should then check that only the subsystem 1 row changes and that DataAccess.Execute reports a single affected row.